The challenges service signature uses the parameter names `sortBy` and `myChallenges`, and these don't match the wording the rest of the app is moving to. Rename them to `orderBy` and `currentUserChallenges` so that named-argument callers and the doc comment read consistently. Keep the defaults and behaviour exactly as they are.

`GetChallenges` on the challenges service interface takes `tagIds`, `sortBy` (default "Relevant"), `page`, `pageSize`, `myChallenges` (default false) and `searchText`. Its summary says that `sortBy` defaults to "Relevant". I want the sort parameter to be called `orderBy` and the personal filter to be called `currentUserChallenges`, which says plainly that it restricts the list to the signed-in user's challenges. The sibling interfaces for content and organizations are getting their own renames at the same time. The types, the order of the parameters and every default stay the same, so positional callers are unaffected.

In C#, a renamed parameter breaks callers that pass it by name. So I need to look for call sites that use `sortBy:` or `myChallenges:`, probably in view models such as a challenges list page. The implementing service class also needs its parameter names updated to match, although C# does not require that to compile. I'll update the summary text to say `orderBy`. A test should check that omitting the arguments still gives "Relevant" ordering and no user filter.